The user agent set in the settings is read into the main form, but web requests probably do not use it; they fall back to whatever default the web library carries. Requests to search sites should go out with the configured user agent, so users can change it from the settings.

Today the settings loader reads "userAgent" through lib_Config.GetSettings, with "Mozilla/5.0 (Windows; U; Windows NT)" as the default, and stores it only in the form's own gsUserAgent field. lib_Web keeps its own static gsUserAgent. Nothing in this spot copies the setting into it, so lib_Web is probably still using its own value. I still need to confirm that lib_Web's request code actually reads that static field. The fix is to assign the configured value to lib_Web.gsUserAgent in the same statement that sets the local field. Then both always match, and the form's other uses of gsUserAgent keep working.

The other option is to pass the user agent into every lib_Web call as a parameter. That touches every call site, including the search-site threads. A single static assignment at load time is enough, because the setting is read once here. If the settings are ever reloaded elsewhere, that path would need the same assignment, so I should check for one. A test should set a custom "userAgent" and check that lib_Web.gsUserAgent equals it after loading. With no setting, it should equal the default string.